The Android Bluetooth service is harder to read than it needs to be. The method that lists paired device names stores the result in a temporary variable only to return it straight away. The print method holds its socket in a one-letter variable named `s`. I want this cleaned up so the code reads clearly, with no change in behaviour for callers or for the printer.

The bonded-device lookup builds a list of names from `bluetoothAdapter?.BondedDevices`, assigns it to `deviceName`, and returns it. The method's comment already says it may return null, so the temporary adds nothing and I can return the expression directly. That also keeps the same null behaviour. In the print method, the `BluetoothSocket?` is declared outside the try block, then created with `CreateRfcommSocketToServiceRecord` on the SPP UUID, connected, written to as UTF-8 bytes, and closed in `finally`. Its name `s` is cryptic across that span, so I'm renaming it to `socket` everywhere it appears: the declaration, the create, the `Connect`, the `WriteAsync`, and the `Close`.

This is a pure rename and simplification, so the null-conditional chains stay exactly as they are. The first-match-by-name selection stays. The `await socket?...WriteAsync(...)!` construct stays too, even though awaiting a possibly null task looks doubtful. Changing how that behaves is a separate concern, and I don't want to slip it in here. The socket must stay declared outside the try so that `finally` can still close it. No public signatures change. No other files change alongside this one, and nothing here depends on other files. Tests only need to confirm the same results as before: the device-name list, or null when there is no adapter, and the same print path.